The Scene_Challenge partial class is cluttered with qualifiers and casts that the compiler does not need. Sound calls spell out the audio enum with a redundant global:: prefix, and dialog calls pass an explicit (GameObject)null where a plain null would do. In other parts of the class, number displays are given trailing arguments that probably just repeat the defaults. The noise makes these calls harder to read and review. I want the class tidied so each call states only what matters, with no change at all in which sounds play, which dialogs open, or how they are sized.

In this part of Scene_Challenge, the screenshot coroutine, the heart/recommend handler and the next-stage handler each call SingletonCustom<AudioManager>.Instance.SePlay with global::AudioManager.SE_INDEX. The global:: prefix only matters when something in scope shadows the name AudioManager. The generic argument on the same line already uses the bare name AudioManager, so the type clearly resolves without help. The prefix is probably leftover noise, and I'll drop it everywhere in the class.

The Tk2dDialogManager.OpenDialog calls pass (GameObject)null as the second argument. A cast on null only earns its place when overload resolution would otherwise be ambiguous or would pick a different overload. This is the point I have to check carefully before touching it. Elsewhere in the class there is an OpenDialog call that takes a GameObject[] together with string arrays, so at least two overloads exist. With a bare null, the compiler must still pick the single-GameObject overload for every argument shape in use. That includes the short two-argument "Best Time!!" call and the longer calls with widths and heights. If any shape could also match an array overload, the cast has to stay. I'll confirm each call site against the overload list instead of assuming.

In other parts of the class, mPointDisplay[i].SetNumber is called with -1f, -1f and NumberSpriteManager.FONT_TYPE.MAX after the text. I can drop those only if they are exactly SetNumber's declared defaults. I still need to look at that signature. If any default differs, removing the arguments would quietly change how the point counter renders, and I'd keep them.

This is a readability pass, so I'll apply it across every partial file of Scene_Challenge at once. Cleaning one file and leaving the others in the old style would be its own kind of noise. I'm deliberately not touching behaviour. The screenshot permission dialog keeps its odd ternary that yields 8f in both branches. The calls that pick dialog sizes from Define.IsEnglishLanguage() also stay as they are, because changing those is a separate question.

The main check is that the project compiles with no new ambiguity errors and no new overload choices. Beyond that, a test or manual pass should confirm a few things stay unchanged. The camera and common button sounds still play on the same actions. The favourites-limit, own-stage, point-shortage and best-time dialogs open with the same widths as before. The retry point counter shows the same number in the same font and layout.